The template dialog and the code around it refer to template categories by names that no longer agree with one another. One place says engraving, another says 2D engraving cutter, and drills, centreline and thread milling each appear under more than one spelling. The result is that the code will not build cleanly, or the dialog could pick the wrong template list. Each place should use the one agreed set of category names. The engraving dialogs, both the new and select variants including the relief and advanced/general ones, should then open on the right category of templates.

The form keeps a templateCategory field that starts as TemplateCategory.Engraving. The branches that set the window title also set the category. For plain engraving ("新建雕刻", "选择雕刻") and for advanced/general ("新建高级/通用", "选择高级/通用") they set EngravingCutter2D. For the relief variants ("新建雕刻浮雕", "选择雕刻浮雕") they set CarvedEngraving2D. The other files that use the same enum have their own spellings: Drilling or Drill, CentreLineEngraving or Centerline, Threading or ThreadMill, Toolpathing, Profile, Pocket. The enum probably settles on one set: Fills, DiamondCut, Drills, Centreline, ThreadMilling, PlasmaOrRouting and Text. The old names here either no longer resolve or point at a different meaning.

For this form I map both the Engraving default and EngravingCutter2D to Fills, and CarvedEngraving2D to DiamondCut. That fits the other file, where the fallback branch that used to give Engraving now gives Fills. I could keep the old names as enum aliases with the same values, but that would let the mixed spellings live on. Duplicate values also make switch statements and display-description lookups unclear. So I rename every use instead. The titles and the way branches are picked stay the same; only the category value each branch assigns changes. I must cover every branch, including the ones that set the category after the nested title logic, so no path keeps a stale member.

The other files need the same sweep, and any remaining references elsewhere in the project still need checking. Saved templates that store the category by name would also need a look. A test should open each dialog mode and check which category is chosen. Plain and advanced/general engraving should give Fills, relief should give DiamondCut, and templates of that category should appear in the list.